When participants are deregistered via eM@w, the reha obligation sent to the agency is always empty. It is never taken from the participant's stored infos (RehaFall). The deregistration should carry the participant's actual reha flag so the agency receives correct data.

The property that loads the inactive participations for editing includes Teilnehmer, Auftrag, EmawDaten and Qualifizierungsstufen, then materializes them and disposes the data context. Rehapflicht is becoming a computed property on Teilnahmeverlauf. It reads Zusatzinfos.RehaFall through Teilnehmer cast to the entity Teilnehmer. Because the context is gone once the list is built, that navigation has to be loaded eagerly here. Otherwise Zusatzinfos is probably null, and Rehapflicht quietly evaluates to 0 for everyone.

So I chain a ThenInclude onto the Teilnehmer include, using the same cast to reach Zusatzinfos. I prefer this to a separate query afterwards because it keeps the load in one place, inside the short-lived context. It still needs checking whether other code paths that feed createEmawMessages load Teilnahmeverlauf without this include. A test should load an inactive participation whose participant has RehaFall set and confirm Rehapflicht is 1, and confirm that a participant without Zusatzinfos gives 0.